The tachograph base types store nation codes (daily work period country, calibration country, card issuing member state, vehicle registration nation and others) in a local NationNumeric enum. Consumers of the shared GaltaFen data contract expect the contract's nation type and should not need to convert between two parallel enums. Nation fields should expose the shared contract type directly.

In this file the GNSS place/auth record reads the daily work period country as a single byte and casts it to NationNumeric, the enum resolved through this project's own namespaces. The same pattern appears in the calibration, card identification, full card number and vehicle registration types. So every nation value we hand out uses a type that differs from the one in GaltaFen.DataContract.TachoGroups. I want the shared contract's NationNumeric used everywhere. Fully qualifying each use would be noisy. A file-level alias, Nation = GaltaFen.DataContract.TachoGroups.NationNumeric, keeps each property and cast short and prevents ambiguity with the local NationNumeric. That ambiguity probably arises in files that import both enum namespaces.

Parsing does not change. It is still one byte cast to the enum, and region, odometer and the Gen2Version2 branch stay as they are. This only works if the contract enum assigns the same numeric values as the local one, and that still needs a check. A test should parse a record with a known country byte and assert both the byte value and the enum member name. Callers that compare against the old enum will also need updating.